Several identifiers across the codebase are misspelled. Examples are a local combo-box variable in the font-size toolbar handler, a private field behind EventHandlerName, a line-endpoint variable, and the unhandled-exception and project-registration handler methods. The misspellings make the code harder to read and search. They should be corrected without changing any behavior.

In the toolbar click handler, the "FontSize" case casts the "FontSize" tool from ultraToolbarsManager1 into a local named fontSizelTool. The stray "l" makes the variable harder to search for and easy to mistype. Its text is parsed with float.Parse to build a new Font for notes.SelectionFont. A try/catch around that call means unparsable sizes are ignored and the current font stays. I rename the local to fontSizeTool at its declaration and at its one use. I keep the cast, the parse and the catch as they are.

The same cleanup touches other files: eventHanderName, topHorizLineright, OnGuiUnhandedException and OnBefore/AfterProjectedRegistered. Each is private or local. The public EventHandlerName property keeps its name, so callers are unaffected. The event hookups that reference the handler methods must be renamed in the same pass so everything compiles. No new test is needed. A clean build, plus a check that entering a numeric font size still resizes the selection, is enough.